The plug-in only simulates and logs; it never shows the session. Users want it to open a window on the simulation when a usage mode is set, update it as the simulation steps, and close it when the session ends. The example host should be able to keep the window open for a number of seconds given with --show. The test suite must still run without a display.

Today WelrivikUbvs runs a session in RunSession without drawing anything. It disposes the old Simulation, creates and initialises a new one, and runs to the end if auto-start is on. EndSession then fires FireOnClose. I am adding a window. It opens once the simulation is initialised, closes before the next session starts and again before FireOnClose, and RunToEnd notifies it after each NextStep and after Flush. The window needs an OpenGL context and a UI thread. The tests build WelrivikUbvs directly and stream sessions through Program, so each test would try to open a window and would probably fail or hang on a machine with no display.

I could add a constructor flag, but that puts a test concern into the public API. Instead I make OpenWindow a protected virtual method and add a HeadlessWelrivikUbvs in the tests that overrides it to do nothing. Window stays null there, and the null-conditional calls cover that case. Every test that builds WelrivikUbvs has to switch to the headless subclass, including the one that replays from an API log. The tests should still pin the same results: the tool moves with the axes, a move past a limit is reported as an overrun, and move lengths follow the posted axis values.